Two failures in logging and image capture need fixing. When a log line is longer than the byte buffer it is converted into, the logger fails and then stays blocked for good. Image capture also stops once an image file reaches 200000 bytes, when it should roll over and keep recording.

The log routine converts the string into bb with TextConverter.StrToByte and writes len bytes out. bb is a fixed buffer, so a long or non-ASCII string can probably overrun it and throw. Because busy = 0 is only set on the normal path, one exception leaves busy set and every later call does nothing. My fix is to resize bb to the UTF-8 byte count of s before converting, and to clear busy in a finally block so it is released even if the write or close throws. Resizing each time is simpler than choosing a larger fixed size that could still be too small. The routine with the same shape elsewhere, which uses send_bytes and str.StrToByte, needs the same treatment.

For images, when fs_img.Position reaches 200000 the file is closed and ImageFileOpened is set to false, so capture ends. Instead I will call OpenImageFile() and store its result, so a failed open still shows as not opened. The other copy of this rollover needs the same change. Tests should log a very long string and a multibyte string and check the exact bytes written and that the next call still logs. They should also write past 200000 bytes and confirm a new image file is started.